In grade mode, the back button does nothing when the artefact panel is open over the abilities screen. It should close that panel and return to the abilities, with the usual transition animation and close sound. Today the player can get stuck or confused.

Right now `Activate` in `BackButton_UI` takes the grade-mode branch and checks `levelMenu.gradeMenuOpen && levelMenu.artifactMenuOpen`. The body under that check is empty, so pressing back while the artefact panel is open has no effect. The summary comment describes only the non-grade behaviour: closing the buy menu when both the level menu and the buy menu are open. So the grade case was simply never written.

The fix goes inside the existing condition. I clear `artifactMenuOpen` so the state matches what is on screen. I queue the "artef_to_abil" clip on `menuRoot`'s Animation with `PlayQueued` rather than `Play`, so it won't cut off a transition that is still running. Then I play `SoundTypes.CloseMenu` to match the other close actions. I still need to confirm that the clip name exists on that Animation component. `gradeMenuOpen` stays true, since we stay in grade mode on the abilities view. The comment needs updating to cover the grade case.

A test should check two cases. With both flags set, pressing back clears `artifactMenuOpen` and leaves `gradeMenuOpen` set. With only the grade menu open, pressing back does nothing.